In the code that builds the power and efficiency curves from the output-power curve, the boolean that decides whether interpolation may proceed is named `flag`. That name says nothing about what it records, which makes the two near-identical methods harder to read and review. The variable should be named for its meaning. Behaviour must stay exactly the same.

Both methods first collect the common XY values, clear the target curve, and then set a boolean. The boolean becomes true when powerOutXYCurveBU has more than one point and InitSpline succeeds. It also becomes true when the curve has exactly one point, since a single point is used as is. With zero points it stays false and an error is added to errInfo if one is supplied. Only when the boolean is true does the loop over commonXyValues run. So the variable really means "the output-power curve is ready to be interpolated", but it is called `flag`. I'm renaming it to splineReady in both the power and eta methods. This matches the descriptive renames being made elsewhere in the codebase, where num2, obj2 and str2 become angleSum, treeObject and nameWithoutMarker.

I considered pulling the duplicated setup into a shared helper. I'm leaving that alone because this is a naming cleanup and both bodies should stay structurally unchanged. splineReady is a little loose for the one-point case, where no spline is built, but the existing comment already covers that. The rename is local to each method, so nothing outside them has to change. A test would only need to confirm that the curves produced for 0, 1 and several points are the same as before.